Our UI code is full of redundant casts: FrameworkElement, UIElement and Brush casts on values that already have that type or a derived one. Examples are `((FrameworkElement)mark).VerticalAlignment = …` and `(Brush)new SolidColorBrush(...)`. They add noise, suggest that a conversion is needed when none is, and make the view-building code harder to read. Please remove these needless casts across the views, including the launch creator, the editor window and the brand screens, without changing any behaviour. Layout, event wiring and visibility should work exactly as before.

In the launch creator view, several elements sit in Grid rows, and the code sets their alignment through explicit casts: `((FrameworkElement)copy)`, `((FrameworkElement)mark)`, `((FrameworkElement)action)` and `((FrameworkElement)check)`. The summary section also hides or shows `summary.Children[12]` through a `(Microsoft.UI.Xaml.UIElement)` cast. Panel children are already typed as UIElement, so that cast does nothing. The same calls pass these variables straight to `Grid.SetColumn` or a panel's `Children.Add`, so they are already XAML elements. My guess is they are declared as a FrameworkElement or a subclass, which would make the casts no-ops too. I still need to check each declaration before dropping its cast. Other views have the same pattern: casts on `focusRoot` and `root` in the editor window, on `(Brush)` brush initialisers, and on `this` for `CenterPoint`.

The problem is readability, not correctness. A cast tells the reader that a conversion matters, and here none does. Each cast is either an upcast or a cast to the exact type. The fix is to remove the cast and leave the member access or assignment alone.

I am not changing any declarations, for example retyping a variable to get around a cast, because that could change overload resolution elsewhere. I am only removing casts that the compiler can prove redundant. The case I need to watch is anything that is not a plain upcast. If a variable's static type is an interface or `object`, removing the cast would break the build or change which member is found. The NewBrandView comparison `c != (FrameworkElement)starterGroup` needs the same care, because equality on reference types with and without a cast could pick a different operator. For UI element types it stays reference equality. In the InspectorBrand `Select` lambdas, the cast to FrameworkElement sets the element type of the inferred list. If `Tile` returns a more specific type, `looks.Add(NewTile())` could stop compiling. So that change depends on `Tile` already returning FrameworkElement, and I have to confirm that.

There is no behaviour to assert, so the build is the main test. It must compile cleanly with the casts gone. After that I will do a quick visual check of the launch creator. The Story row alignment should be unchanged, the lock row's action button should still be centred, the music check mark should still line up, and the summary row at index 12 should still hide for text-only briefs. The existing UI tests are a good sign if they keep passing, and the editor focus handling should still return focus on pointer press.